On Mono, the help text's hotkey names are not highlighted. The lime-green bold styling either never shows up or lands in the wrong place, because the code depends on the find call also selecting what it matches. Key names should be styled the same on every runtime, and the tests should catch it when they are not.

Today frmHelp calls tHelp.Find(keyName) and then sets SelectionFont and SelectionColor. That only works if Find also selects the match. On .NET it does, but Mono's Find only returns the index and leaves the selection alone, so the styling goes to whatever was selected before, probably the caret position. The fix is to keep Find for the position, because it gives the first match and ignores case, and then call Select with that index and the key name's length before styling. This affects both places that style key names. The comment should also say that Find's selection is not relied on.

The test helper has the same hidden dependency. AssertKeyStyled asserts Find(key) >= 0 and then reads the selection, so on .NET it passes because of Find's side effect. I'll have it select the key range explicitly using Text.IndexOf, then check the color is LimeGreen and the font is Bold. Then it selects the first five characters and checks they are not LimeGreen, so a test that passes by styling everything gets caught. Those five characters are assumed not to be a key name.